Point status flags are spread over several names across the reporting code. Some call sites use `PointStatus`, others the nested `geomPointItem.PointStatus`, and others `geomPointStatusType`. This makes the status checks hard to read and keep consistent. All point-status tests in the report builders should refer to one shared status type. Their filtering behaviour must stay exactly as it is now.

In this file, three checks test `pnt.pntStatus` against flags through the bare name `PointStatus`. Two of them decide with `ToGetUtPoints` whether a row is added to `Tdef.PointList` or `czTdef.GrPartList` and whether `bid` is set. The third uses `isOutsider` to decide whether a new point (`pntUtPointId <= 0`) gets empty old coordinates. Other report files reach the same kind of flags through `PointStatus`, `geomPointItem.PointStatus` or `geomPointStatusType`, so there is no single name for the flag set. I want every site to use `geomPointStatus`. I won't add aliases or using-directives, which would keep the split hidden. Instead I'll rename each reference in place.

The risk is that the flag values of the shared type differ from the old ones, or that a flag name has no equivalent there. I still need to confirm that `geomPointStatus` defines `isOutsider` and `ToGetUtPoints` with the same bit values. I also need to check that the other files' flags (`Starter`, `pntExist`, `PlanOKS`, `ptInside`, `ptHead`, `Conturn`) exist in it. The `(Int32)` casts elsewhere suggest the type of `pntStatus` should be checked too. A test should pin down that the point and part lists and the outsider coordinate blanking give the same output before and after.